The live price stream from GenerateLivePrices is shared among subscribers. One that subscribes after the stream list has already been emitted gets nothing until the streams are refreshed, so its live price bands stay empty. Late subscribers should get the current stream list straight away.

GenerateLivePrices waits for the first non-null PriceCurveDefinitions and takes only that one with Take(1). It then maps the definitions through RefreshPriceStreams and switches onto the result. The pipeline ends in Publish().RefCount(). That shares one upstream subscription, but it is a hot multicast with no memory. Any subscriber joining after the list has been emitted waits for the next emission, and because of Take(1) and Switch that next emission may never come. This probably explains live price bands not filling in for a consumer that subscribes during grid setup.

I will use Replay(1).RefCount(). It keeps one shared subscription and its disposal when the last subscriber leaves, and it also hands the latest list to anyone who joins later. I am not using a separate BehaviorSubject because it would need a seed value and manual lifetime handling. A known limit is that once the refcount drops to zero and a new subscriber arrives, it is probably a fresh subscription. The code comment needs updating to match the change. A test should open the daily grid and check that both live price bands are present and hold the expected mids.